The shared enums were renamed and reorganised (E-suffixed names, a common None member for the empty or off state), so this visual-tuning component no longer compiles against them. It needs to follow the new names so rear flares and neon keep working as before.

Right now the rear-flare loop compares SettingsController.Data.GraphicsLevel against GraphicsLevels.Fantastic, and the neon setup checks for NeonTypeE.Disable before calling VisibleNeon(false) and SetNeonFlicker(-1). Neither name exists in the reworked enums. The graphics setting is now typed GraphicsLevelE, and High is the tier that takes Fantastic's place in this check. The neon enum's off value is now None, matching DamageTypeE.None and the other cleaned-up enums.

I'm only swapping the identifiers and leaving the conditions alone. The flare check stays `level == High || _ai && !MakePromoMode.Active`, with the same precedence, and the neon None branch does the same hide and stop-flicker. Other call sites elsewhere in the project need the same treatment.

One thing still needs a look: whether saved settings or serialized tuning data store these enums as integers. If the underlying values moved, old saves could land on the wrong level or neon type. A check should confirm that a None neon is hidden with flicker off, and that the flares are destroyed at High and for AI cars outside promo mode.